Past 500 m, the generator can roll a barrel into a lane that the current place1Left or place1Right ground piece does not have, so it floats beside the track. Barrels should only land in lanes that exist on the piece. Lanes the piece does have should keep getting them as before.

After 500 m, in the placeChangeInterval == 0 branch for these one-sided pieces, the code spawns barrierPrefabsPlace1[4] at x = 2 * lineXval. lineXval is the empty lane picked beside an overfilled one, and a value above -2f probably means a lane was found. The guard that should keep the barrel out of the missing lane tests xAxis instead: xAxis < 1 on the piece without a right lane, xAxis > -1 on the one without a left lane. xAxis is not the value the position comes from, so the guard does not track the lane being filled. A barrel can still land at x = 2 or -2 where the piece has no ground. The nearby comments repeat the mix-up by speaking of xAxis.

The barrel's position is fixed by lineXval, so the guard should test lineXval. Changing the position to follow xAxis would put the barrel somewhere other than the empty lane just found. I keep the bounds, the creditAvailLines settings and the lineXval > -2f / distance check as they are, and reword the comments to talk about the lane.

A test should build a place1Left and a place1Right piece past 500 m. It should set lineFill so that one lane is overfilled and the lane the piece lacks is empty, fix the random seed and call generateBarrier. Then it should check two things: the lane counts were reset (every entry of lineFill below 3), and nothing in that row sits at the missing lane's x (2 for left, -2 for right).